The sorting mini-game's screens and flashup pools depend on the shared pool manager and tween-stop helper keeping their old behaviour. Those helpers now take an extra boolean option, so the game should state explicitly that it wants the option off. Closing the how-to-play, wave-results and end-game screens, and pooling the match and miss flashups, should behave exactly as before.

Today the sorting UI creates two flashup pools with CreatePool, sized 4 for matchFlashupPrefab and 3 for missFlashupPrefab. The comment says those sizes cap how many of each kind are expected on screen at once. When it closes the how-to-play, wave-results or end-game screen, it calls UIUtils.StopTweenGroup on the "in" group and then plays the "out" group. All of these calls rely on each helper's implicit behaviour. The helpers probably now take a third boolean, either required or with a default I would rather not lean on. So I pass false at every call site in this file. That keeps the current behaviour and makes the choice visible in the code instead of hiding it behind a default that could change again.

I still need to confirm what each flag means in the helper code. For CreatePool it probably governs something like growth or persistence of the pool. For StopTweenGroup it probably governs whether the stopped tweens snap or reset before the "out" group plays. False seems to be the value that matches what the game already expects, but I should verify that in each helper. Other mini-games that call these helpers probably need the same review. A check should confirm three things: each screen's "out" tween still starts cleanly right after its "in" tween is stopped mid-play; the flashup pools still hold their 4 and 3 instances; and the flashups are still reused rather than added to.